The fighter tests build their own fake match instead of playing a real one. They inject fighters straight into the match manager, turn off gravity, move the fighters by hand, and copy the host's step loop into the test. They also deal damage by calling the hurt routine directly, outside the host's physics step. Because of this, they can pass while a real local match behaves differently, and no test covers both fighters dying in the same step. The tests should start a match the way players do and step it the way the host does.

Right now the `Arena` constructor calls `MatchManager.CreateInstance` and feeds `OnFightsCreated` a hand-built `FightsMessage`. The four fighters have fixed kinds (leftKind, 1, rightKind, 3). It then marks fighters 0 and 2 as fighting, sets `Physics2D.gravity` to zero and places the two fighters at x = ±4. `Step` is a copy of the moment loop, labelled "MomentDriver.RunFullSimulatedMoment without the network": `jo(false)`, `qy` on every fighter, a `Physics2D.Simulate` at `bma() * 0.975f`, `qz`, `ProcessMoments`, `jo(true)`, `js`, and then one frame. Tests also open the moment themselves with `jo(false)` before calling `sq` or `rl`. So the harness has its own idea of how a match starts and how a step runs. If `GameSession` or `MomentDriver` changes, the tests won't notice.

I want the arena to start a local match through the session and have each player pick through its selection board with its own keys. Player 0 uses W/S/A/D with J to confirm. Player 1 uses the arrows with Keypad1. The board reads as rows of three, so I step down or up until the row matches and then left or right until the slot does. I press confirm twice, probably once to pick the first fighter and once for the second (the same kind). The loop only ends once the selected slot equals the kind, so any kind used in tests must be reachable on the board. After that, `Step` is just `PlayerLoop.Frames`, so each step is the host's real turn with the game's gravity.

Damage needs the same care. Calling `sq` between frames skips the place where weapons and entities actually hurt a fighter. A small trigger that sits on the target and calls `sq` from `OnTriggerEnter2D` does it inside the physics step. It should fire only when the touching collider's attached rigidbody belongs to the target, and it should destroy itself after one hit. The replay test then stops checking the recorded-hurt list. Instead it checks that a hurt dealt while `Character.agg` is set leaves health at 10000. The `SmallHurt` effect lookup goes, since I'm no longer steering that path by hand.

Input is now read by the host, so effects land a step later than before. The bow test has to release with two launch steps, and the draw fraction becomes 32/60 instead of 31/60. Skills need a helper that holds the aim and fire keys, taps U for one step, and then steps once more. Fighters now stand where the match puts them, with the right one 12 m from the left, under gravity. Entity and blast tests have to place things relative to the fighters rather than at fixed coordinates. Moving a fighter also has to reset its sampled movement, or the next step will treat the jump as motion. The sword-slot check probably needs a small tolerance now that physics really runs. The skin test in the component tests moves to kind 5.

A new test should cover both fighters falling in the same step. The comment expects one death per moment, so the second fighter dies a step later. I'll step 3 and check that both are dead, then step 120 so both players bring in their second fighters. After repeating that once, I'll assert that the timer view of the HUD is active and that the world logged no errors.

The rest of the suite keeps its meaning. Health, energy, coin and item-drop assertions stay the same. Disposal still resets `InputDispatcher` and the world.